The product-configuration setting contract has been moved into the Services layer and reshaped. It has a new interface name, and the query that returns the setting types recorded for an element has been renamed. The detail-screen context menu extender still depends on the old setting service and still calls the old query name, so the client no longer builds against the new contract. The extender needs to use the relocated settings contract. Its "default off" checks for modules, typicals and attributes must keep deciding checked state exactly as they do today.

ProductConfigurationDetailContextMenuExtender takes an IProductConfigurationSettingService and an IContextMenuHelper through its constructor. It null-checks both with ArgumentChecker.ThrowIfNull and keeps the setting service in fProductConfigurationSettingService. Three private predicates decide whether the "default off" menu entries are shown as checked: IsModulesChecked, IsTypicalsChecked and IsAttributesChecked. Each one goes over the items, keeps the IFentavexBase instances, asks the service for GetSettingsTypes(fProductConfiguration, fentavexBase), and tests whether any returned type falls in its own group of ProductConfigurationSettingType values. The modules check walks the raw items. The typicals and attributes checks first narrow them with GetSelectedItems.

The setting contract now lives in Fentavex.TypicalManager.Services as IProductConfigurationSettings. Its lookup is GetSettingTypes, without the extra "s", and its mutators are ApplySetting and RemoveSetting in place of Add and Remove. The other controllers are moving to it alongside this. The map library controller and the shared detail controller base take IProductConfigurationSettings, and their ThrowIfNull calls now use nameof(IProductConfigurationSettings). The extender is one more consumer of the old name, so it fails to compile until it follows.

The change here is mechanical. I add the Services using, switch the field and constructor parameter to IProductConfigurationSettings, and replace the three GetSettingsTypes calls with GetSettingTypes. I keep the field name fProductConfigurationSettingService and the parameter name as they are. Renaming them would touch more lines and isn't needed to get back to a build. It also matches the map controller, which keeps its old parameter names as well. For the ThrowIfNull argument I use nameof(IProductConfigurationSettings), the same as the other callers. The exception then names the type that is actually expected, which is the point of passing a nameof there.

I also consider leaving a thin adapter that still implements IProductConfigurationSettingService on top of the new contract, so this class wouldn't need touching. I reject it. The other consumers are migrating directly, and a shim would keep two names alive for one concept with no caller left that needs the old one. The pattern-matched sets of setting types inside each predicate are left alone. ModuleDefaultOff and SelectionProductInterfaceDefaultOff cover modules. TypicalObjectTypeDefaultOff and TypicalNumberRangeDefaultOff cover typicals. TypicalAttributeDefaultOff, AttributeDefaultOff, SelectionProductInterfaceAttributeDefaultOff and SelectionModuleAttributeDefaultOff cover attributes. The difference between the modules check, which uses the raw items, and the other two, which use the selection, stays exactly as it is.

The other files confirm that the controllers' constructors take IProductConfigurationSettings. The extender's registration and any factory that builds it with an explicit argument still need a look. The same goes for the ConfigureDefaultOff path further down this class, in case it calls the old Add or Remove directly. If it does, those calls become ApplySetting and RemoveSetting with the same arguments. I should also check that GetSettingTypes returns an enumerable of ProductConfigurationSettingType, as the old method did. Otherwise the Any with the is-or patterns won't bind.

A test should build the extender with a mocked IProductConfigurationSettings and confirm that a null settings argument throws with the new type name. For each of the three groups it should feed an IFentavexBase whose GetSettingTypes returns one member of the group and expect the checked state. It should return a type from a different group and expect unchecked. It should also include a non-IFentavexBase item and confirm the service is not consulted for it. That pins the behaviour to what it was before the contract moved.